When a SQL command text uses the same parameter name more than once, the code that inlines parameter values fails in some layouts. If a parameter name appears at the very end of the command text, extracting the characters around it throws because it reads past the end of the string. Other occurrences are never replaced. Repeated parameters should be substituted correctly wherever they appear, including at the end of the statement.

When a parameter name occurs at two different positions (pos1 from IndexOf, pos2 from LastIndexOf), the code takes a window of the name's length plus two characters at each position. It strips spaces and commas from the windows and compares the result with the name. If the last occurrence sits at the end of sqlCmdText, Substring overruns and throws. I pad the text with two spaces only for these window reads. The padding adds nothing to the stripped comparison, because spaces are removed anyway. sqlCmdText itself stays unpadded.

Two paths then do no substitution. When the first window does not match, nothing is replaced. I add an else branch that does a plain Replace of strParameterName with parameterStrValue. When it does match but no comma follows within the extended window, subLength becomes zero and the extract is empty, so that case also falls back to plain Replace. The subExtend window read may still need a look to confirm it is long enough. Tests should cover a repeated parameter as the last token, a repeated parameter with no trailing comma, and the usual comma-separated case.